The dressing tests set up the single-scene figure by calling AvatarTools.OriginalBody directly, so the scene's own AvatarTest component (J12), which sits on the camera's "mod" object, is never exercised. A figure dressed through that component should be checked the same way, because that is the path the scene itself uses. The test header should also list it as covered.

Right now the style-list test creates the character and then calls the static AvatarTools.OriginalBody with body index 0, "A_1", the "none" hair and accessory pieces, "M_F_0000", Color.white and a trailing 0. After that it waits up to 30 for CharacterSystem.MainCharacter.isDone and LoadData.isDone. That covers the tool but not AvatarTest, which is the J12 entry point attached to "Main Camera/mod". Since the rest of the test, including the style buttons and items filtered by gender, only needs a dressed figure, I can reach it through AvatarTest.OriginalBody instead. That method takes only the first five arguments and probably fills in the colour and index itself. I still need to check which defaults it passes, so that the figure comes out the same and the later gender check still holds.

I would rather switch the existing call than add a separate test. The setup is costly (LoadStyles, the registered pref_A_1 piece), and the same wait then shows that the component actually drives the load to completion. The scene.Find path has to resolve and the component has to be present there, or the test fails early. I will also update the J22 header comment to name J12's AvatarTest.